In `FileDifference`, the local names don't say what they hold. `fi` and `fi2` are the two files' info objects. `eof` is what the method returns, which is the index of the first differing byte, or -1 when the files match. The name `eof` suggests an end-of-file marker and misleads readers. Rename these locals so the method reads clearly. Behaviour must not change.

`FileDifference` builds two `FileInfo` objects named `fi` and `fi2` and opens a stream from each. It then reads both files block by block. If the two read counts differ, it counts the shared leading bytes and stores `fs1.Position - intFile1count + shared` in `eof`. If both files end together, it stores -1. The method then returns `eof`. So the variable really holds the offset of the first difference, and its only tie to end-of-file is the -1 case. The name contradicts the method's own doc comment. `fi`/`fi2` are also asymmetric next to `filename1`/`filename2`.

I'll rename them to `fileInfo1`, `fileInfo2` and `difference`, and update every use: both `OpenRead` calls, both assignments and the return. I'm keeping `fs1`/`fs2` and the block buffers as they are. They're already paired and readable, and renaming everything would bury the useful change. This is purely a rename, so the arithmetic, the -1 sentinel and the loop stay identical. Existing tests should pass unchanged.